The members of `Character.DIRECTION` (`RIGHT`, `LEFT`, `BACK`, `FRONT`) are written in all caps. That clashes with the PascalCase used elsewhere in the character code, and it makes call sites that combine flags hard to read. The members are becoming `Right`, `Left`, `Back` and `Front`. Every decoration character state that sets a facing must use the new names, including the circus tightrope state. The project has to compile again, and every character must still face exactly the same way in every branch it faces today.

The tightrope state sets `character.Direction` in several places. The celebration loop picks right-and-back or left-and-back, depending on whether the character is left of `m_Decoparts.ActorChara`. The front-set route faces right when `m_Decoparts.IsTurned()` is true. The JUMP case faces left when the decoration is not turned. The ACTION case and the wheel case use the same mirrored choice: TUMBLE characters face left when not turned, and the other types face left when turned. `_GetDirection` combines a horizontal flag with a vertical one. Back is chosen when `from.y < to.y + 0.3f`, and Front otherwise. All of these use the all-caps member names.

The enum members are changing to `Right`, `Left`, `Back` and `Front`, so each of these references stops compiling. Nothing here is broken in behaviour. The need is purely mechanical: the references have to follow the rename.

One alternative is to keep the old names as extra members with the same values, so the call sites could migrate gradually. I'd rather not. Duplicate-valued members in a flags enum make `ToString` and debugger output ambiguous, and they leave two spellings in use indefinitely. Another option is to drop the `Character.` qualifier where a using alias or an inherited scope allows it. Some sibling states currently write a bare `DIRECTION.`. I'll keep the fully qualified form here, as this file already does, and qualify the sibling sites the same way so every call site reads alike.

The main risk is a slip while retyping the swapped ternaries. The TUMBLE branch negates `IsTurned()` and the other branch does not. The JUMP case and the front-set case pick the same side for the same test, though one writes it negated. Each member has to map one-to-one to its new name, with no operand reordered and no condition touched. The `|` combinations of horizontal and vertical flags must stay intact. The 0.3 margin in `_GetDirection` must stay as it is. The comments that describe the BACK/FRONT behaviour can keep their wording, since they describe meaning and not spelling. Those comments and the Japanese notes stay untouched.

Other states need the same update: Halloween15House3, SportsAuditorium, NyankoCupidStatue, BabyCarriage, NyankoIgloo, SportsSmallDeco1, and probably more. A project-wide search for the old member names, including `NONE`, is the way to find them all. One site needs extra care. In SportsAuditorium's direction helper, the vertical fallback is `NONE` today and becomes `Front`. That is a real change in what that helper returns, not just a rename, so its callers still need a look.

A test should check that `_GetDirection` still returns the same flag combinations as before. With from.x less than to.x and from.y of 1.0 against to.y of 0.8, it should return Right combined with Back. A drop of more than 0.3 in y should give Front. For the IsTurned-driven branches, a test should confirm that both the turned and the unturned decoration produce the same side as before, for TUMBLE and for the other character types. Beyond that, a clean build is the main check that no old name is left.